In Endless mode the camera can stop following the knife. This happens if the move button is pressed while the camera is looking ahead after a swipe, or while the knife passes the look point. It also happens after going to the menu and back in the middle of a follow. Separately, every idle hint in Meditation subscribes one more swipe handler, and these keep piling up. The camera should always catch up with the landing, and one swipe handler should clear each hint.

Several paths in CameraControl let Endless get stuck. CameraAction returns early when either the y or the x position already matches the target plus offset. In Endless the y can match by coincidence, so the camera never moves along x. ButtonMoveDown and ButtonMoveUp only guard against a running moveXCoroutine, not against movingRotateLeftCoroutine, so a press during the look-ahead fights it. The reset path clears buttonMoveCoroutine and movingRotateLeftCoroutine but leaves a stale moveXCoroutine, which probably blocks the buttons after a trip to the menu. The button move also evaluates `curve` rather than `curveButtonMove`. The fix is mode-aware: skip the y check in Endless and the x check in Trees. I keep the early return itself, because dropping it would restart moves needlessly in the other modes. The rest is guarding and clearing those coroutine fields.

For the hint, the Endless flag stays set, so DisableTutor never unsubscribes itself. Each call in GameManager adds another copy. I remove the handler before adding it so it stays at one. I also add OnDestroy unsubscriptions in GameManager and CameraControl so reloaded scenes in tests do not leave old handlers on the static events. That requires turning the onFullTutorFinished lambda into a plain Tutor method group.

The tests should pin the camera rig's x after each scenario. After a long swipe with the button pressed and released it should fall in the 20–25 range, then be exactly 45, 70, and 145 after the later landings. For the hint, two idle rounds in Meditation should leave mediationTutor true and exactly one DisableTutor on onKnifeSwiped, which the test reads by reflection.